The physical audit form is broken in two ways. The code that fills and reads the all-records grid, and the F9 jump to the physical quantity cell, refer to column and row positions the form never defines, so it does not build. Also, selecting the grid's blank new-record row should move the selection to the last data row, but nothing happens. Both need fixing.

FillModel, GetAllRecords and the F9 handler index grdAllRecords and its DataTable by named columns and a named first row, but the form defines no such names. The only column enum it has, the one ending at NetSalesAmt (24), does not describe this grid. I'll add one enum whose members follow the column order that PhysicalAuditDAL.GetExistingPhysicalInventory returns: ID through PCheckItems, then PhysicalQuantityOld and Action. PhysicalQuantityOld is the column that marks a row "Add" or "Update", so its position has to be exact or saves will classify rows wrongly. For F9 I'll add a small grid-position enum with FirstRow = 0 and Quantity set equal to EnumPhysicalAudit.PhysicalQuantity, not a literal, so the two cannot drift apart if the column order changes. The summary claims the order matches EnumGridPhyInvChecks as well; I still need to check that against the DAL query.

grdAllRecords_SelectionChanged already holds the logic that moves off the NewRecord row when RowCount > 0, but it is never subscribed. Adding a Handles clause is the simplest fix. Before I do, I'll search for an AddHandler on the same event, because that would make the handler fire twice. A test should pin down three things: F9 lands on the physical quantity cell, existing and new rows come back as Update and Add, and selecting the new-record row moves the selection to the last data row.